The metadata access code in the MySQL provider calls helper methods on table, index, view, procedure and parameter collections, on batch objects, on result readers, on the query-statistics source and on replication status through one-letter names. Examples are G, f, D, n, m, U, V, H and K. Nobody can tell from a call site what any of them does, so reviewing or changing the metadata queries means digging into each helper first. I want these calls to read by intent: filtering, counting, item access, sorting, and fetching batch parts or results. Behaviour must stay exactly the same.

The metadata methods in MySqlMetadataAccess all follow the same pattern. Each one fetches a set of tables, indexes, views, procedures or procedure parameters from the connection. It then narrows that set using the schema, table, procedure or column name patterns, and loops over it to build MetadataRow objects. Every step in that pattern goes through an opaque name. G(5, pattern, "SchemaName") does the filtering, f() is the loop bound, and D, n or m fetch an item, with the letter depending on the collection type. U() sorts the table list when DbOptions.SortTables is on. The batch path has the same problem: U, V, H and f return the table, the result rows, the batch id and the parsed query. reader.K("LastResultInfo"), QueryStatSource.f and ReplicateStatus.H are unclear in the same way. The logic is fine. The cost is readability, and the fact that one concept has three different accessor letters depending on the type.

I'm renaming these to describe what they do. G becomes FilterLike, because it is called when a pattern carries a LIKE wildcard or when ProcedureType or parameterName is non-empty. f becomes GetCount. D, n and m all become GetAt, so every collection exposes item access under one name. The table sort becomes SortByName. The batch accessors become GetTable, GetResults, GetBatchId and GetQuery. The reader call becomes GetResult, the stats call becomes GetEntries, and the status factory becomes Read.

I could instead wrap each old method in a well-named local helper inside this class. That would spread the renames across call sites without fixing the types themselves, and the other callers would still see the cryptic names. Renaming the methods on the collection, batch, reader, stats and status types is cleaner. It also means their definitions and every other caller in the project have to change with this file, so I'll search the project for each old name on each type. Single letters like f and H are overloaded across several classes, so the search has to be by type, not by text. ReplicateStatus still has O and w, which are used right after Read. I'm leaving those for a separate pass to keep this change scoped to the metadata listing paths.

The guard logic must not move, even though it is easy to misread. For name patterns, check is true when the pattern has no wildcard or is null, and the filter runs only when check is false. That means filtering happens only for a non-null pattern that contains a wildcard. ProcedureType and parameterName work the other way: they filter whenever they are non-empty. The first argument, 5, and the column-name strings stay as they are. The SortTables default of true stays too. Loops still start at zero and run while the index is less than the count. The tablesViewsColumns path has a positional ordering requirement, and that still depends only on the order of the Add calls, which I'm not touching.

One detail of the renaming is that GetAt now returns TableInfo, IndexInfo, SpInfo or SpParameterInfo depending on the receiver. Each definition has to keep its own return type. I also need to confirm that no type already has a GetAt or GetCount with a different meaning, which would cause overload confusion.

Since nothing should change behaviourally, tests should pin down that the outputs are identical. Listing tables, views and indexes with a wildcard schema or table pattern should return the same filtered rows. The same call with a literal or null pattern should skip filtering. The table list should come back sorted when SortTables is true or unset, and unsorted when it is false. Procedure listing should apply the ProcedureType filter only when it is non-empty. Procedure parameter listing should honour both the column pattern and parameterName. The batch metadata path should still report the same key column, batch id and operation. Query stats and replication status queries should return the same rows they do today.